The ranking list shows wrong rows when entries are reused or scrolled. A row can keep a gold, silver or bronze medal from an earlier position, the rank number can be stale, and hero names can show in raw JSON form rather than as plain text. Every row should show only its own rank and a clean name.

The row setup branches on index. The first three positions hide `rank` and show a medal label (`firstLab_`, `secondLab_`, `thirdLab_`), and the other rows show the number. Rows are probably recycled, so whatever a branch does not reset carries over from the last use. Rather than check that every branch turns off the right labels, I hide all three medals and set `rank1.text` to index + 1 before the branch. The branches then only turn on what they need, and a row moved from slot 0 to slot 5 cannot keep a medal. The number is one-based, so index 3 shows "4", as the comment says.

`heroName` calls `ToString()` on the JSON node. For a string value this probably gives the serialized form, quotes included. `GetString()` returns the bare text, in the same way `maxCaveId` already uses `GetInt()`. I leave `level` as it is. A test should reuse one row for index 0 and then index 4, and check that no medal stays active, that `rank1` reads "5", and that a name is shown without quotes.